Buying a booster pack in the shop only deducts coins locally, even for a logged-in player whose coin balance lives on the game server. So the server balance and the local one drift apart. A logged-in player's pack purchase should be paid on the server, with the boosters granted only once the server accepts it.

Today ShopItem.Buy plays the buy sound and checks Main.user.coins against group.cost. If the player can afford the pack, it subtracts the cost locally, adds group.count to each booster, saves, and shows BoosterBought. The server is never told, so a logged-in player (non-empty lastLoginId) ends up with a server balance that ignores the purchase. A pack has no goods id of its own, so there is no buy-goods call to use. Instead I first sync coins, so the affordability check runs on the server's figure. Then I call SaveBalance with the negative price and apply the reply through ServerData.StartGame before granting. I widen the SaveBalance doc to allow a negative count. Guests keep the plain local path.

While a request is pending, the buy button is disabled so repeated clicks can't double-pay. An Http.OnFail handler gives the button back and unhooks itself. The same handler runs on success and on insufficient coins, so nothing stays subscribed.

The test logs in and buys item3. It checks for a save_balance for player 100001 logged as "-> 200", a server balance lowered by 450, and five lollipops, bombs and special pieces. After that it stops the server and clicks buy again. That click must grant nothing: bomb count stays 5, the button is usable again, and Http.OnFail ends up null.